The prefab set has three kinds of drone swarm weapon: the plain drone swarm, a hunter swarm whose drones circle above an enemy player and fire on them, and a shard swarm whose drones charge the enemy ship's engine. There is no swarm whose drones use the circle-and-dive movement, where each drone's orbit swings in through the enemy ship and back out. We want a buildable "Diving Swarm" weapon part that launches such drones. Reaching the ship, a drone should dive in and detonate. It should count as a weapon for kills like the other swarms, so designers and tests can fit it to a warship.

Today the prefab table is a fixed array sized by the highest part id, and that id is ShardSwarm at 36. Part ids are integer constants declared on a few lines at the top of Prefabs. Swarm parts are built by a local helper, Swarm(id, name, style). It creates the part with 150 and 0.6f passed to Part, sets up the swarm, and returns the DroneSwarm so callers can tune it. The hunter swarm sets its targetType to airmen. The shard swarm sets each drone's DeployableTarget tagMask. The drone movement style circleAndDive already exists on Drone.DroneMovementStyle, but no part uses it, so the behaviour can't be built into a ship.

The simplest fit is a new id, 37, added after ShardSwarm on the same constant line, with one more call to the Swarm helper using circleAndDive. A bespoke setup outside the helper would duplicate the part creation and drift from the other swarms' cost and stats, so I'll reuse the helper. The default target type seems right here. The dive is aimed at the ship itself, not airmen, so I won't override targetType the way the hunter swarm does. I'll also leave the drones' tagMask alone: these aren't shards for the shard launcher.

Two knock-on edits are easy to miss. The parts array is allocated as ShardSwarm + 1, so it has to become DivingSwarm + 1. Otherwise writing index 37 goes out of range. The Kinds loop lists each weapon id but RocketTurret explicitly, so DivingSwarm must join it, or kills with it won't count toward the Weapon category. The comment above the Swarm helper describes each swarm kind, so I'll extend it to cover the diving swarm.

Edge cases sit mostly in the drone behaviour, which I'm not changing here. Still, the part has to work end to end: fired from the starboard side, a drone activates, swings near the enemy pivot, and eventually deactivates after detonating. I should check that circleAndDive's existing code doesn't depend on any per-swarm setup that the other styles get from their callers. Probably it doesn't, but it needs a look.

The test should fit Prefabs.Warship(Prefabs.DivingSwarm), pin both ships in place each step, and fire until the first drone is active. Then it should run for about π of match time while tracking the drone's local position magnitude. The nearest point should be within 0.5 of the pivot, and the farthest should be roughly out at the orbit, between 3 and 4.3. After that the drone should deactivate with its shipPart no longer alive, and it should end up within 3 of the enemy's position, showing it dove in and detonated. The test should also assert that no engine exceptions occurred.